The navigation drawer view model declares ShowUpgradeButton and BluetoothAccessoriesCount as readonly observable fields that are never initialized. Anything that binds to them or reads their value probably hits a null reference. Both fields should hold a usable default observable value from construction on, so the upgrade button and the accessories count bind reliably.

Right now ShowUpgradeButton (an INC<bool>) and BluetoothAccessoriesCount (an INC<int>) are public readonly fields with no initializer. Unless a constructor assigns them, they stay null. Any binding or code that sets or reads their value would then fail, and I probably need to check the constructor and the places that update these values. Because they are readonly, they can only be set at declaration or in a constructor. Initializing them inline with new NC<bool>() and new NC<int>() is the simplest fix. It guarantees that every constructor path ends up with a non-null instance, and it matches how NC is meant to be used as the concrete type behind INC.

If a constructor does assign these fields, an inline initializer is harmless, because the constructor's assignment runs afterwards and replaces it. Both defaults start at the type's default value: false for the upgrade button and 0 for the count. That seems right for a button that is hidden by default and for an empty accessories list. A test should build the view model and check that both fields are non-null, and that their values can be set and read back.